Reconnecting a session does not pick up what the user just entered. A reconnect with a changed profile or a newly typed secret still connects through the session's existing factory, so the new settings are ignored. The new connection should use exactly the profile and secret supplied.

Today, when the active file system is not a connected `RemoteConnection`, the method calls `active.Factory.ConnectAsync(lifetime.Token)` on a worker thread. That factory belongs to the session, so it probably captured the profile and credentials from when the session was first set up. The `profile` and `secret` passed into this method never reach the handshake, even though `active.Profile` is then set to the new profile and every tab sharing this session takes its name. I want to build the connection straight from these arguments with `RemoteConnection.Connect(profile, secret)`, still inside `Task.Run` and still before the gate is taken. I'm not rebuilding or mutating the factory, because that would leave shared state that other paths may rely on.

Since the connect path becomes synchronous, I also switch both disposals, of `active.Fs` when a secret is given and of `previous` after the gate is released, to plain `Dispose` run on a worker thread, so the UI thread still never blocks. One tradeoff is that the handshake no longer observes `lifetime.Token`. Closing the window mid-connect only cancels the gate wait, and what then happens to the just-opened `remote` needs a look. A test should check that a reconnect with a new profile and secret connects with those values, and that a connected remote with no secret is kept as is.